The main-window test drives MainForm with Show and a single DoEvents, which is not how the application actually runs it. As a result, the test may not catch problems in the real startup and close path. The test should run the window the way the real program does, close it after it has moved, and still check that the title and the remembered position are correct.

Right now the test constructs MainForm, calls Show, pumps one DoEvents, asserts the title contains user.login, then sets Bounds and calls Close inside the using block. That skips a real message loop. The comment I want to add notes that, like under Program.Main, the window shows itself while it is being built. If so, an explicit Show followed by a single DoEvents does not reproduce the real sequence of events, and the window's closing logic may not behave as it does at runtime.

I'll hand the form to Application.Run, as the program does, and use a WinForms Timer with a 100 ms interval. On its first tick it stops itself, reads mf.Text into a local, moves the window, and closes it, which ends Run. The title assertion moves after the using block and uses the captured string, since mf is disposed by then. switchUser should still be null once Run returns. The UserOptionsFile reload afterwards keeps checking that the bounds were saved.